The world map editor's drag code keeps the previous mouse position in a field called MouseDelta, which reads as though it stores a difference rather than a position. The subtraction that computes each drag step therefore looks wrong at a glance. The comments already describe it as "the last position", which makes the mismatch plain. Likewise, the save-as handler holds the active campaign in a one-letter local named p, which is out of step with the c-prefixed naming used nearby. Clearer names are wanted, with no change in behaviour, so that the drag and save code can be read and maintained safely.

In the picture box's mouse-move handler, a drag step is computed as e.X minus MouseDelta.X and e.Y minus MouseDelta.Y. Each selected point in m_cSelectedPoints is shifted by that step, and then the field is overwritten with the current cursor position, whether or not a drag is active. So the field never holds a delta. It holds the last seen cursor position, and the delta is the local x and y. The comments above the subtraction already say this ("the last position at (100,50)"), but the name contradicts them. A reader could easily "fix" the arithmetic by adding instead of subtracting.

I am renaming the field to LastMousePosition. The comment that explains why it is refreshed on every move, not only during a drag, needs the new name too. That comment carries the real reasoning: at MouseDown the field already holds the press position, so the first drag step is measured from the press and not from where the previous drag ended. I am leaving that behaviour and the MouseDrag flag exactly as they are. I considered storing a real delta or a drag-start point, but either one would change the semantics. The per-move step approach works, so the name is the only thing that is wrong.

In the save-world-map handler, the active campaign is held in p. It is used for the null check and for Repository.DirectoryName when setting cSaveFile.InitialDirectory. I am renaming it to cCampaign to match cSaveFile and m_cSelectedPoints. The fallback to the Personal folder plus "Neverwinter Nights 2\\Campaigns" when no campaign is open stays as it is.

Since the field is private, the main risk is a missed reference. I still need to check the MouseDown and MouseUp handlers and anything else in the class for a use of MouseDelta, because a leftover reference would not compile. No behaviour changes, so a test should confirm the existing behaviour. It should check that a drag from a press point moves the selected points by exactly the cursor displacement, summed step by step, and that the first step after a fresh press is measured from the press position. It should also check that the save dialog still opens in the campaign directory, or in the fallback folder when no campaign is active.